The CCUI panel mediators for bar, ancillary bar, leaf, wall, glass and the frame variants only forward each view's edit as a command. They do not relay the panel's background click or its return action. Every panel should handle these the same way, without copying the wiring into each mediator.

Right now each panel mediator, CCUIBarAncillaryMediator among them, derives straight from strange's Mediator. It injects its own MS_CommandCtr and has a private DoClick that dispatches the view's ClickSignal parameter through it. That file is repeated nearly word for word across about ten panels. None of them wires the background click or the return, so adding those would mean pasting more boilerplate ten times over. The obvious alternative is to add handlers in each mediator, but that keeps the duplication and lets the panels drift apart.

Instead I'll give them a shared base, CCUIPanelMediator. It owns the command dispatch through DoClick, plus a Relay(view) that hooks up background click and return. Each subclass keeps its injected view, calls Relay in OnRegister, and still adds DoClick to ClickSignal. The views probably need a common base or interface that Relay accepts, so that needs a look. A test should check that the edit still dispatches the same parameter, and that background click and return fire for every panel.